The field-type names used in the DataView mappings of the Mileren.Edr.Client.DataObjects classes have changed. The generic names (Number, String, Integer, Date, Object, Collection) are being replaced across the project. Type names that spell out the CLR type (ftDouble, ftString, ftInt32, ftDate, ftIDataClass, ftIDataClassCollection) take their place. This report data object still uses the old names, so it falls out of step and will not build once the old members are gone. Its mappings need to match the new naming. Column bindings and access modes must stay exactly as they are.

Each property here carries a DataView attribute in the "DEFAULT" view. The attribute gives a column name, an FTEnum field type and a StreamerAccess mode. Rep_id is a Double? tagged FTEnum.Number. Rep_name, Priv_id, Rep_xml and Description are String properties tagged FTEnum.String. The FTEnum values across the DataObjects namespace are being renamed so each one names the CLR type directly: Number becomes ftDouble, String becomes ftString, Integer becomes ftInt32, Date becomes ftDate. Object and Collection become ftIDataClass and ftIDataClassCollection. The job in this file is to map Rep_id to ftDouble and the four strings to ftString, which matches their declared types.

Some sibling classes have their StreamerAccess values changed as well. Normal becomes ReadWrite, and Low or ReadOnly on EXTENDED properties becomes Write. That does not affect this file: every property here is already ReadWrite and sits in "DEFAULT", so access stays untouched. Column names ("rep_id", "rep_name", "priv_id", "rep_xml", "description") also stay as they are. I am not swapping in a different type, such as a string type for the XML body. That would change how the streamer handles the value, not just its label. A useful test loads and saves a report record and checks that each field round-trips with the same value. It should also confirm that no old FTEnum member names remain anywhere in the project.